Two event handlers in the exam score view's code-behind have names that do not match the view or what they do. One refers to an "ExamScoreScreen", and the other is named after a dialog control rather than the close request it handles. They should be renamed to read clearly and stay consistent with the view.

The code-behind in the Exam_Score_Screen namespace has a DataContext-changed handler named ExamScoreScreen_DataContextChanged. It casts the new DataContext to ExamViewModel and clears IsBusy. I want its prefix to match the view's own name, ExamScoreView. There is also MaterialDialog_System_DialogClosing, which turns off UseSavedSessions on ExamViewModel.Instance and then hides the app message dialog through the Window. That name ties it to a particular control, when what it really handles is a request to close. OnCloseRequested describes that better. Neither handler's body or behaviour changes; only the names do.

Since these are event handlers, the markup or wiring that references them still needs a look. Any XAML attribute such as DataContextChanged, or the dialog's closing event hookup, has to use the new names, or the build breaks or the handler stops firing. A quick check should confirm that closing the dialog still clears UseSavedSessions and hides it, and that setting an ExamViewModel DataContext still clears IsBusy.